Saving the chart as a JPEG, or refreshing it, can fail with no feedback. The save just doesn't show its confirmation, and a refresh can leave the chart half-built with nothing said. Users then don't know the file wasn't written or why the chart looks wrong. Failures should show the error's message so users can see what went wrong.

Today the JPEG save handler wraps the dialog and Chart_Grasshopper.SaveImage in a try with an empty catch (Exception). If anything throws, the "File saved to" confirmation is skipped and nothing else is shown. RefreshChart has the same empty catch around a long rebuild of titles, series and formatting that ends in DataBind and setting Visible. An exception there can leave the chart partly built with no message. The comments on both methods describe this silent behaviour, so they have to be updated too.

The smallest fix is to keep both try blocks and bind the exception in each catch, then show ex.Message with MessageBox.Show. That matches how the save path already reports success. I am not trying to undo a partial refresh or rethrow. Rethrowing from a UI handler would probably crash the form. A null path from SaveFile still skips saving without any message. Other handlers in the project may have similar empty catches, and those still need a look. A test should make SaveImage or the data binding throw, then check that the message appears and that no success confirmation is shown.